On Mono, printing the panel in landscape puts the picture in the wrong place. The image is fitted to a margin area that follows the portrait sheet turned sideways, not the landscape page the user picked. It comes out too narrow and misplaced, and the preview does not match the printed sheet either. After using the preview or the print dialog, later prints can also go through the wrong print path. The picture should fill the real landscape margins in both preview and print, and Windows behaviour must stay the same. Small resource leaks in building the panel image should also be fixed.

PrintPage takes the panel image from getPanelImage and fits it into e.MarginBounds by comparing aspect ratios. It uses the full width or the full height of the margins and anchors the image at their top-left corner. That works on .NET. On Mono, for a landscape page, the MarginBounds handed over are built from the portrait paper and then have their width and height swapped. With unequal margins this is simply wrong. Take an A4 sheet of 827 by 1169 with margins 50/100/200/100. Mono gives roughly 869 by 677, but the true landscape area is 1019 by 527. Swapping the rectangle back cannot repair it, because the right and bottom margins were applied to the wrong sides. So on Mono in landscape I rebuild the area from e.PageSettings.Margins and e.PageSettings.PaperSize. Then I feed that single rectangle through the existing fitting code instead of MarginBounds.

There is a twist. Mono's preview draws onto the portrait-sized paper, while a real print uses the landscape extent. So I branch on printDocument.PrintController.IsPreview. In preview the right and bottom edges come from paper Width and Height. When printing they come from Height and Width. I guard all of this with a check that Mono.Runtime is present, so .NET keeps using MarginBounds as it does now. Portrait pages are left alone on both runtimes.

The IsPreview check only works if the controller reflects what is happening. Mono's preview and print dialogs appear to leave their own controller in place on printDocument afterwards. A later print could then count as a preview, or a preview as a print. So before showing the print dialog in PrintPanel, and before the preview dialog, I reset PrintController to a StandardPrintController on Mono. Separately, the routine that draws psbmp into bmp never disposes its Graphics or the brush sbrush. I dispose both alongside psbmp while I am here.

The existing test that fits the canvas into the margins should also cover landscape. It builds landscape PageSettings on an A4 paper size with asymmetric margins and passes the turned MarginBounds that Mono would pass. It calls PrintPage by reflection on a 1169 by 827 bitmap. Then it checks that the inked area stays within the true landscape margin rectangle and that its right edge reaches close to 1069. That pins down both the rebuilt area and the full-width fit.